An ellipse element leaks GDI handles. Copying it, assigning from another ellipse, or reading it back from a file replaces its pen and brush without releasing the old ones. On long sessions and large documents the process's GDI objects keep piling up, and they are only reclaimed whenever the finalizer gets around to it. Replaced drawing objects should be released promptly.

The ellipse class builds its own frontPen and backBrush in the constructor, probably. Three paths then overwrite both fields with fresh objects that carry only the colours, with the pen width fixed at 0.1f. These are the copy method that fills in TE, the method that takes its values from another ellipse, and the binary reader that rebuilds colours from ARGB ints. In each case the earlier Pen and SolidBrush are simply dropped. Nothing disposes them, so their handles linger until finalization. I'll dispose the existing pen and brush right before each replacement. In the copy method that means TE's objects, not this instance's, because TE's are the ones its constructor made.

In the reader I must dispose only after reading the colour, and the source colours are read before disposal, so nothing touches a disposed object. Assigning an ellipse from itself needs a look: disposing this.frontPen and then reading ellipse.frontPen.Color would read a disposed pen. I should check whether that call ever happens with the same instance. The same disposal pattern is going in elsewhere in this pass. A test should copy, assign and load an ellipse and still see the right colours and the 0.1 width.